The user enroll data and user name save/load methods in the Velnoro.Devices code each carry a local success flag. It starts as false, is set to true just before the end, and is then returned. Nothing ever reads it in between. One load routine also builds a temporary list on every loop pass and never uses it. This dead state makes the methods harder to read and brings compiler warnings. I want these leftovers gone, with every method keeping its current behaviour and return value, so the file reads plainly and builds cleanly.

Six methods in this class follow the same pattern: SaveAllUserEnrollDataAsDB, SaveUserEnrollDataAsDB, LoadAllUserEnrollDataFromDB, LoadUserEnrollDataFromDB, SaveUserNameData and LoadUserNameData. Each declares `bool blnSuccess = false` near the top, does its file work through a FileStream and a BinaryWriter or BinaryReader, closes both, then sets `blnSuccess = true` and returns it. The flag is never tested or changed anywhere in between. If an exception is thrown, the method never reaches the return at all. So the flag can only ever carry true back to the caller. It is noise dressed up as error handling.

LoadAllUserEnrollDataFromDB has a second leftover. Inside the loop over dictUserFpPos it assigns `lstTempTp = new List<byte[]>()` on each pass, and the loop body then works through tempEnrollUser and bytesTp. I should confirm that nothing in the loop body reads lstTempTp. If that holds, the declaration and the per-iteration allocation can both go, which also saves a small allocation for each user.

The simplest fix is to delete the flag and write `return true` directly. I did think about making the flag mean something, for example wrapping the body in try/catch and returning false on failure. That would change what callers see: exceptions they may rely on today would turn into a false return. It is a behaviour change, not a cleanup, so it does not belong here. Switching the streams to `using` blocks is also worth doing someday. It is a separate concern, though, and would widen the review, so I am leaving the existing Close calls alone.

Where the flag sits under the "初始化文件变量" comment, I need to watch that comment. In the save methods and LoadAllUserEnrollDataFromDB, the comment still describes other variables that follow it, such as the FileStream, the BinaryWriter and dictUserFpPos, so it stays. In LoadUserEnrollDataFromDB and LoadUserNameData the flag is the only thing under the comment, and the stream is opened under its own "打开文件" comment. Leaving the comment there would be misleading, so it goes along with the blank line after it.

For edge cases, the return value on the success path stays true and the exception path stays exactly as it is. The order of the Close calls before the return does not change. The public signatures, including the `ref` parameters, are untouched, so callers need no update. I should still check that no other code refers to these locals by name, for instance through reflection or a partial class. Since they are method locals, that seems very unlikely.

A test should pin down that each of the six methods still returns true after a normal round trip to a temporary file. A save followed by a load should give back users with the same enroll data and names. A missing file should still make the load methods throw, not return false. A build with warnings enabled should no longer report an assigned-but-unused variable for lstTempTp in these methods.